The method that logs and announces the outcome of an order request has a vague name, NotifyUser, and vague parameters: text, detail and code. Readers cannot tell that the third value is the request's elapsed time, shown when there is no error. It should be renamed to say what it reports and what each argument means. Behaviour should not change.

Today NotifyUser(text, detail, code) builds a log message from the server version and text. When detail is non-null, it appends detail and logs and plays the alert sound with one kind. When detail is null, it appends a translated phrase and the numeric code, and uses another log level and sound. Both callers show what these values are. The order dialog passes description plus priceNote, error and elapsed. The result holder passes a title with output, ErrorMessage and ElapsedMs. So "detail" is really an error, and "code" is really elapsed milliseconds. The comment that talks of a "numeric code" misleads anyone who reads it. I'll rename the method to ReportOrderResult and its parameters to description, error and elapsedMs, and reword the comment to say the no-error branch carries the request's time in milliseconds.

I rename rather than only fix the comment, because the call sites read better when the name states intent. Nothing about the logic changes: the same string-table pieces, the same null checks on error, AddLogEntry, PlayAlertSound and QueueBackgroundWork. Both callers must be updated to the new name. I should also search the whole project for any other NotifyUser caller. A test should pin down that a null error yields the elapsedMs branch with its log level and sound. It should also pin down that a non-null error is appended and uses the other level.